Two bugs in DevExpress.Data. First, when group summaries are recalculated up the hierarchy starting from a data row, each level's summary is computed and stored against its parent's handle rather than its own, so the totals shown are wrong. Second, building a filter string for a non-equal comparison still emits " = ", so it filters for the opposite of what was asked. Both should produce correct results.

In the loop that walks up the group hierarchy, rowHandle is moved to groupInfo.ParentRowHandle in both branches before CalcGroupSummary runs. So each group's summary is calculated against its parent's handle instead of its own. To fix it, I'll capture the group's own handle at the top of each pass. If rowHandle is already a group row, that handle is simply rowHandle. If it is a data row, I'll derive it with GroupIndex2RowHandle(GroupRows.IndexOf(groupInfo)) from the group returned by GetGroupInfoByDataRowHandle. After that, rowHandle can still advance to the parent as it does now, and the loop condition stays the same. A test should edit a value in a nested group and check that the summaries of the inner group and each ancestor group all update to the right totals.

In the string builder, `equal` is already in scope, but the operator is hard-coded as " = ". I'll pick " = " or " <> " from `equal`, keeping the quoting and value conversion as they are. A test should cover both values of `equal`.